Receipts from the print module never reach a real printer. Whatever is configured, the document is only written as text into the program log. The line width is fixed at 42 characters, and a QR code comes out as a bracketed placeholder line. Now that the device drivers exist, documents should print on the cashbox's configured printer. Line width should come from that printer's regular font, QR codes should print as codes, and the receipt should be cut after printing. The cash drawer from the settings should be available alongside the printer. If the devices fail to open, nothing should be left half-initialised.

Today `PrinterDriver.Open` ignores the device side entirely. It builds a `PrintDocument` with a constant `DefaultCharacterLimit` of 42 and a callback that joins the collected lines and passes them, with `configuration.Printer`, to a logging call whose name (`nmdmip.nwbhfb`) is unclear. The class comment says this is because the printer drivers were not yet built. Inside the document, `lines` is a list of plain strings, and `PrintQrCode` just adds a "[QR size: text]" string. So the width is wrong for any printer that isn't 42 columns, and QR content is never printed as a code.

The drivers now exist behind a `DeviceDriverFactory` that takes the model, the configuration and a context. A `PrinterFacade` hides the differences between the driver families: the file/PRIM device interface, the ESC/POS-style `IPrinter`, and the fiscal registrar. I want `PrintDocument` to target that facade directly. One option is to keep the string list and just swap the callback for one that loops over the printer. That would lose the distinction between a text line and a QR code, because the facade has a separate `PrintQrCode` that picks a native command, a graphics fallback or a plain line. So the document should record a sequence of actions over the facade, with text lines and QR codes in their real order. `Print` then replays them, calls `Cut`, and clears the list. `GetCharacterLimit` and the `LineBuilder` overload both read `printer.CharsPerLine`, so centred and padded lines match the actual font.

One detail matters in `NewLine`. `current` is a reused `StringBuilder` that gets cleared right away, so the deferred action has to capture a string copy taken before the clear, not the builder itself. Pending text is still flushed before a QR code and before printing, as it is now. The `errorCorrectionLevel` parameter has no counterpart in the facade, so it goes unused here.

`PrinterDriver` now owns the factory's lifetime. `Open` creates and initialises the factory. If `Initialize` throws, `Close` runs and the exception is rethrown. That way a partly opened port or drawer is disposed and `Document` stays null rather than pointing at a dead printer. `Close` nulls the document, disposes the factory and drops the reference, so calling it twice is harmless. I'll add a `Devices` property so callers can reach the drawer as well as the printer, without this class wrapping every device.

Other pieces have to move with this. The factory's `Initialize` takes the context, so `PrinterDriverContext` has to derive from `ServiceContext` so that drivers can get cashbox services from it. The constructor that stores the model and repository should still work, but the base class needs a look to be sure nothing else is required. `TextHelper` leaves this file for a shared helper file in the `DradaRex.PrintModule` namespace, which also gains line splitting, centring and safe formatting. Callers in `DradaRex.PrintModule.Core` resolve it through the parent namespace, though any `using` directives that point at the old location still need checking.

Tests, against a fake `IReceiptPrinter` seen through the facade, should pin these down. The character limit equals the regular font's `CharsPerLine`. Appended text and QR codes arrive in insertion order, and unterminated text is flushed before a QR code. Each line carries the text as it was at the moment of the newline. `Cut` comes exactly once, after the content. A second `Print` does not repeat earlier items. For the driver: a failing `Initialize` disposes the factory, leaves `Document` null and propagates the error, and `Close` disposes the factory and clears `Devices`.